In the PDF report code, the methods that write the driver application identification, workshop application identification and card identification sections each create a 10 pt font for the section heading and call it manheimFont. The name does not say what the font is for, and the comment above it already calls it "the heading". A reader has to trace each DrawString call to see that it only draws the section title. Give the heading font a name that matches its purpose in all three methods. The generated PDFs must stay exactly as they are.

Each of the three section writers starts by creating three Palatino LinoType fonts with Unicode encoding. One is 10 pt regular, one is 8 pt bold and one is 8 pt regular. The 8 pt ones are named titleFont and paragraphFont, which fit their use as row labels and row values. The 10 pt one is named manheimFont, and I cannot tell what that name is meant to say. In every method it is used once, to draw the section title from Language.pdf in CadetBlue at the start point, after which startIndexY moves down by 15. The comment in the driver method already says "the heading is 10 pt", so the variable name and the documentation disagree.

I will rename it to headingFont in all three methods: the driver one that starts near the top of the file, WritePDFApplicationIdentificationWorkshop, and WritePDFCardIdentification. headingFont sits well next to titleFont and paragraphFont and matches the wording of the comment. It is a local variable, so the rename cannot reach callers. The only other place to update in each method is the single DrawString call that draws the heading. This belongs with other naming cleanups in the same area, such as events becoming eventData in WritePDFEventsData and indes becoming activityRow in the activity loop, so the section writers should read the same way.

The duplication suggests another option: move the three font constructions into shared fields or a helper and build them once. I am not doing that here. The comment states that fonts are created for each call, and changing when and how often XFont objects are built is a behaviour change with its own risks, for example if an XGraphics context ends up holding a font that later calls share. A rename touches no logic and is easy to review. Consolidating the fonts can be its own change if someone wants it.

There are few edge cases, but I need to look at each method body past the heading to make sure manheimFont is used nowhere else, such as a second heading further down. If it were, the compiler would catch it as an unknown name, but I would rather update it on purpose. I also need to search the rest of the file and the project for other methods that define their own manheimFont. Those are separate locals, and leaving some of them with the old name would undo the point of the cleanup. If other methods in the file also use it, they should get the same name.

Nothing else in the font setup changes. The size, style, encoding and embedding options stay as they are, as do the brush, the layout rectangle from the start point with pdfPage.Width and pdfPage.Height, and XStringFormats.TopLeft. The 15-point gap after the heading and the spine and row layout that follow are also untouched. The known issue that long headings can run past the right edge is outside this change.

For testing, the important thing is that the output is the same. I would generate the report for a driver card and a workshop card before and after the rename and compare the rendered pages. The three section headings should keep their text, size, colour and position. A build is enough to show no reference to the old name is left.